Under Mono with a window manager, the summary-detail screen and the report print screen (in direct-print and PDF modes) sometimes stay open, minimised, after their work is done. Pressing F6 a second time then does not print or export again. These screens should close reliably every time, so that repeated output works.

Today mFrm集計明細_Shown runs sub集計 and then posts Close through BeginInvoke. That delay already exists because, under Mono, closing inside Shown stops Shown from firing on the next ShowDialog of the same instance. The print form has the same pattern: it calls Me.Close() straight after printing or after the PDF export. Under a window manager, though, Close on a minimised modal form probably does nothing while the previous screen is still active. The form lingers, and the next F6 never produces output. Setting DialogResult ends the modal loop through a different path. I keep the BeginInvoke deferral and post an assignment of DialogResult.OK in place of Close, and I make the same swap in both print-form cases. I also update the comments so the reason is recorded.

Without a window manager, a separate problem appears. Mono does not hand keyboard input back to the print-range screen after a modal closes, so that screen has to put focus back on its active control itself. The test should press F6 twice and expect two PDFs in the spool, with the expected item text in the second one.